The extension class that holds our file-name-friendly timestamp helper is misspelled as DataTimeExtensions, which makes it hard to find and looks sloppy wherever it appears. The body of WindowsSafe also uses oddly prefixed locals (mMonth, dDay, hHour) and a pointless copy of the input. It should be tidied so that the class name reads correctly and the method is easy to read. The output format must stay exactly the same, because timestamps already in file names depend on it.

Today WindowsSafe copies source into formatDate and builds five zero-padded parts. Each part uses a ternary on ToString().Length > 1, and the result is put together as month.day.year_hour.minute.second. The copy adds nothing because DateTime is a value type and is never changed here. The prefixed names seem to echo format specifiers, which is unclear and only adds noise. I'll rename the class to DateTimeExtensions, drop the copy, read from source directly, and call the locals month, day, hour, minute and second. I could collapse the whole thing into a single custom format string, but that brings in culture and format-specifier details I'd then have to check for byte-for-byte equality. So I'm keeping the padding logic as it is and changing only names. That keeps the output, including the unpadded year, the same. The method is an extension method, so callers using dateTime.WindowsSafe() are probably unaffected by the rename. Any place that refers to DataTimeExtensions by name, such as a static call, still needs a look and would have to change in step.

A test should fix the format with single-digit values, for example 3 January at 04:05:06, which should give 01.03.YYYY_04.05.06. It should also check two-digit values, to confirm there is no double padding.